Dataset paths that use forward slashes, such as "C:/data/soils.dbf", break the path handling: splitting into directory and name fails or throws. Paths should be accepted with either "\" or "/" as the separator, the same way everywhere paths are parsed.

Right now sFullpath is split on the last backslash only. sDir is the text before LastIndexOf("\") and sName is the text after it. If a path uses only "/", LastIndexOf returns -1 and Substring(0, -1) throws. A path that mixes the two, like "C:\data/soils.dbf", splits at the wrong place, so sDir and sName come out wrong and the later "!" test that finds sGDBName works on the wrong name.

I'll switch to LastIndexOfAny over both characters so the split happens at whichever separator comes last. That keeps the same shape and the same behaviour for paths that only use backslashes. Using Path.GetDirectoryName would change how trailing separators and roots are handled, so I'd rather not. A path with neither separator still throws, and the comment should say so. The identical splitting in the raster reader and the other readers needs the same edit. Tests should pin down "/"-only paths, mixed paths, the "db!zones" geodatabase split, and the throw when a path has no separator.